When a fader is deleted from the fader list in the hardware configuration GUI, the other faders keep their old numbers in their display names until something else refreshes them. This leaves the list out of step with the real order. The up button can also act on a stale or invalid selection. Deleting a fader should renumber and relabel the remaining faders right away, keep the remembered selection in sync, and moving a fader up should only work when the selection is valid.

Right now the delete handler removes fi_actual from fsd_intern.FaderInfoList and picks the list box's new selection as the current fader. Only at the end does it call GenerateFaderNumbers and LoadActualFaderSettings. No display names are rebuilt for the faders that stay, so their labels still carry the old numbers. I'll regenerate the numbers directly after the Remove call and then run GenerateFaderDisplayName over every remaining entry. That keeps the rule the comments state: numbers first, then names. When the list ends up empty I still call GenerateFaderDisplayName on the removed fader, so that object is left in a consistent state. The later GenerateFaderNumbers call can stay; it is cheap and harmless. I also need to set lastFaderIndex to the list box's SelectedIndex before LoadActualFaderSettings. Otherwise the stored index probably points past the new end of the list.

btnUp_Click currently checks only for a null fi_actual. I'll add the existing checkSelections guard, as the other handlers probably use, so a move never runs on an inconsistent selection. A test should delete a middle fader and check that the labels after it shift down by one. It should also cover deleting the last fader, and check that moving up with no valid selection does nothing.